The button loops in the set-selection menu copy `setsButtons` into throwaway locals named `array` and `array2`. They also use a different loop variable, `button2`, in one branch. This is noisy and reads oddly. The loops should iterate the field directly with consistent names and keep exactly the same behavior.

Three loops in `PaartShopSelectSetMenu` toggle `interactable` on every entry in `setsButtons`. The two branches of the first method handle the tutorial and non-tutorial cases, and the third loop is in `Hide`, guarded by `inPartFixTutorial`. Each loop first assigns the field to a local `Button[]` and then iterates that local. The else branch uses `array2` and `button2`, though the name `array` is declared only in the other branch. Iterating `setsButtons` directly removes both locals and lets every loop use `button`. The two branches are separate scopes, so reusing the name there is legal.

Semantics are unchanged. Copying the array reference does not copy the elements, and nothing in the loop bodies reassigns the field. So the same buttons get the same values in every case. A test, if one is wanted, only needs to confirm that the buttons end up non-interactable during the tutorial and interactable otherwise and after `Hide`. The odd spelling of the class name is a separate matter and I leave it alone.